Joining two pipes toward a corner has an angle rule that no test checks. Near 90° the pair gets an elbow. From 60° the pipes should get a link pipe between their ends with an elbow at each. Below 60° the join should be refused with a message and nothing joined. Without tests, a regression here would go unnoticed.

The existing tests join handle pairs from a shared test drawing and check which fittings appear. The elbow case is already covered above. The two-system case checks that 108 and 109 stay apart, with the drawing's total pipe count pinned at 9. Nothing covers the middle and lower angle bands. I plan to add two pipe pairs to the drawing. Pair 110/111 sits at an angle between 60° and the elbow threshold. Pair 112/113 sits below 60°. Every test reads the same drawing, so the total in PipesOfTwoSystemsAreNotJoined has to go from 9 to 13.

The new test asserts four things. The bent pair yields exactly two elbows. The bent document holds 14 pipes, the 13 from the drawing plus one link pipe, which catches a join that adds elbows but no connecting pipe. The sharp pair yields no fittings, and a dialog message contains "该两个立管暂时不能连接". Checking the dialog text as well as the missing fittings separates a deliberate refusal from a silent failure. I check with Contains rather than matching the whole dialog list, so other dialogs do not break the test.